The gacha window picks between the purchase button and the open-pending button only once, when it is configured. If the pending-to-claim reward count changes later, for example after a box expires, the wrong button stays visible. The buttons should always reflect the current pending count.

Right now, during configuration, the window calls OnGachaExpiredEventHandler and then reads m_theRewardAddonUserData.Pending2ClaimRewardCount once to toggle GachaPurchaseButton and GachaOpenPendingButton. The refresh path that reads _data.GachaInventory to fill the price, purchase state and candidate icons never touches these buttons. So a later refresh updates the box but leaves stale buttons. Configuration already runs the handler, so I can move the toggle into that refresh method, driven by _data.Pending2ClaimRewardCount > 0. The first configure still gets the right state, and every later refresh recomputes it. Keeping a second copy at configure time would just duplicate the logic.

I'll place the toggle right after the inventory is read, before the null check on gachaBox, so it runs whether or not that element is null. First() still throws on an empty inventory before reaching the toggle, and that path probably still needs a look.

A test should cover two cases. Configuring with a pending count above zero shows only the open-pending button. Then, once the count drops to zero and the refresh runs again, only the purchase button shows.